The aura status effect code is hard to follow because its locals have generic names: `list`, `list2` and `statusEffect2`. The same names mean different things in different methods. In one place `list2` holds the characters that could still receive the aura; in another it holds the buffs stolen for the carrier. Anyone changing range checks, stealing or cleanup has to trace each list by hand before they can trust an edit. I want the locals in this class to say what they hold. How the aura behaves in battle must not change at all.

The aura effect keeps one entry per affected character in `SharedStatusEffects`. Each entry holds that character's copies of the aura's effects and any buffs stolen for the carrier. `CheckAuraEffect` first copies the tracked entries into a list. It does this because it removes entries from `SharedStatusEffects` while looping. It then builds a second list of characters the aura could reach, based on `AuraTargetType`. It drops tracked entries that are out of range, dead or no longer in that second list. It removes tracked characters from the second list, and applies the aura to whatever is left. `ApplyAuraEffectOn` builds two lists: fresh instantiated copies for the target, and buff copies for the carrier when `StealStats` is set. `GetAffectedTiles` collects tiles into a list and returns it.

All of this works. The trouble is that the locals are called `list`, `list2` and `statusEffect2`, and their meaning shifts from method to method. `list2` is a pool of candidate characters in one method and the stolen buffs in the next. `statusEffect2` is a stolen effect in the two removal loops but a freshly instantiated copy inside `ApplyAuraEffectOn`. The key step in `CheckAuraEffect` is removing already-tracked characters so that only new ones get the aura. With a name like `list2`, that step only makes sense because of the comment next to it. I plan to give each local a name that states its role. In `CheckAuraEffect` they become `trackedEntries` and `candidates`. In `ApplyAuraEffectOn` they become `sharedEffects`, `stolenEffects` and `sharedCopy`. The removal loops use `stolenEffect`, and `GetAffectedTiles` uses `affectedTiles`.

The code itself suggests a bigger clean-up. The loop that removes stolen effects from the carrier appears twice, once in the cleanup near the top of the class and once in `CheckAuraEffect`. That could become a shared helper. I am choosing not to do it now. A rename-only change can be reviewed by checking that each identifier maps one-to-one. Extracting methods or restructuring the loops would mix readability work with possible behaviour changes in code that adds and removes effects on live characters. That larger step can follow once the names make the intent clear.

I need to watch for collisions. The new `sharedEffects` local sits next to the `SharedEffects` field it initialises. C# tells these apart by case, but I will keep the object initialiser readable. `stolenEffect` and `stolenEffects` live in different methods, so they do not shadow each other. The lambda in `FirstOrDefault` uses `effect`, which stays distinct from the new names. I also need a compile check that `candidates` does not clash with any other local in `CheckAuraEffect`.

One thing I notice while renaming and will leave for separate review: in the ENEMIES and ALLIES cases, `candidates` is assigned straight from `GetEnemies` or `GetAllies` and then has items removed. Only the ALL case builds a fresh list. Whether those manager calls return a new list each time still needs a look. This rename does not touch that behaviour. Nothing outside this class should need to change, because only method-local names move.

A test should pin the behaviour that has to survive. When a target moves out of square range, its shared effects and the carrier's stolen buffs should both be removed. A dead target's entry should be dropped without cleaning up that target's effects. Calling `ApplyAuraEffectOn` twice on the same character should not stack effects. A map-wide aura should return every map tile from `GetAffectedTiles`. If those pass both before and after the rename, the change is safe to merge.